The element manager view models still import and call into the `dorrono` namespaces for data, base data, parts, logging and the MVVM service locator. The shared libraries now use the `imos` names, so these references no longer line up with what the rest of the solution builds against. Every property grid view model, including the machining one with its orientation list, should point at the `imos` names while behaving exactly as it does today.

This property grid view model imports `dorrono.Data`, `dorrono.Data.Model.Basisdaten`, `dorrono.Data.Model.Bauteile` and `dorrono.MVVMHelper`. In both constructors it calls `dorrono.MVVMHelper.ServiceLocator.TryResolve(out _dataList)` with a fully qualified name, then loads `OrientierungSet` from `IMOSDATALIST_TYPE.BEARBEITUNG_ORIENTIERUNG`. The libraries are now published under `imos`, so these are naming problems, not logic problems. I change the usings and the qualified calls to `imos`. Writing `ServiceLocator` alone after the using would also work, but it could clash with another `ServiceLocator` in `WPFFramework`, so I keep the fully qualified form. I leave the existing comment alone. It warns that `TryResolve` can leave `_dataList` null and that the next line dereferences it. That behaviour does not change, and a missing registration still throws the same way it does now.

The same rename has to reach the sibling view models. That means `DorronoDataBase` becomes `ImosDataBase` in the `GetMainDataBaseItem` overrides, `dorronoLogging` becomes `imosLogging`, and the `dorrono*` region names are renamed too. This file probably has its own `GetMainDataBaseItem` override that needs the same return type change, and I still need to check that. The compiler is the main check: a solution-wide search should find no `dorrono` left. A small test should confirm that once an `IimosDataList` is registered, building this view model fills `OrientierungSet` from the machining orientation list just as before.